The mesh-shading vertex reader and its vertex class have names that say nothing about what they do. The reader's members are called DisposeAddin, SortAspect, OrderTemplate and ShowAddin. The vertex holder stores its coordinates and color in fields called addressPosition, activeWrapper, activeSyncObject, previousValues and handlerLength. Anyone reading the free-form and lattice-form shading renderers has to work out from the call sites what each one means. The reader members and vertex fields should get names that describe their roles. The goal is readability and easier maintenance, with no change in rendering behavior.

Today the reader class (ServerQueue at its call sites) works like this. SortAspect checks that the shading's CosShading is a PdfCosStream and sets up state. DisposeAddin is a property that the free-form loops poll for the end of data. OrderTemplate reads a flag and coordinates, transforms the point by the matrix, reads color, byte-aligns the bit reader and returns the edge flag. ShowAddin reads a run of count vertices starting at start, returning false on an early exit and true otherwise. In both readers the first two fields of ServerScope are filled by ReadCoordinates and transformed together by TransformPoint, so they are x and y. The next three are filled by ReadColor, so they are the color components. I will treat them as red, green and blue in that order.

The fix is a straight rename with no change in logic: Initialize, EndOfData, ReadVertex, ReadVertices, and x, y, red, green, blue. I could also restructure, for example by merging the duplicated per-vertex reading inside ReadVertices with ReadVertex. But ReadVertices has its own early-exit check before reading coordinates, so merging would risk changing behavior. I am keeping it a rename only. The class names ServerQueue and ServerScope stay as they are for now, which keeps the change narrow.

All the members are internal, so every caller has to be updated in the same step. That means the two RenderFreeFormShading overloads (int and byte surfaces) and the lattice-form renderers that call ReadVertices. I still need to search the rest of the project for other uses of the old field names, such as the triangle fill code reading colors, since missing one breaks the build. A behavioral test should render a known free-form mesh and a lattice-form mesh before and after the rename and confirm identical output. In particular it should check the byte alignment between vertices and the edge-flag handling.